The updater class keeps two fields, `objPath` and `APP_PATH`, that are used only briefly while resolving Word's STARTUP folder as an update destination. This leftover state clutters the class and makes it look shared. I want it gone, with the destination folder still resolved the same way.

Right now, when an update targets Word, the code opens the Winword.exe App Paths key under LocalMachine into `programPath`. If that key exists, it reads the "Path" value into the field `objPath`, casts it to string and appends "STARTUP" into the field `APP_PATH`, then assigns that to `u.DestFolder`. Neither field is needed after the assignment. If nothing else in the class reads `objPath` or `APP_PATH`, they only hold leftover state. I still need to search the whole file to confirm that before deleting them.

I'll collapse the three statements into one expression assigned straight to `u.DestFolder` and drop both field declarations. A local variable would also work, but the expression is short enough to read clearly inline. Behaviour stays identical: `as string` still yields null for a missing or non-string value, and concatenation then gives just "STARTUP", exactly as before. `programPath` remains a field and is untouched. A test should check that `DestFolder` equals the registry Path value with "STARTUP" appended.